The WebflowService methods for testing queries, the SQL Server helpers, the custom SQL settings calls and the service status check build their requests and results from the generated FortisBlue service-proxy classes. Each proxy has its own copy of types such as ResultInfo and UserInfo, so the same concept exists as several incompatible types. The code keeps switching between them and converting. These methods should use the shared DORLERIA.FortisBlue.DataContracts types directly, as the rest of the proxy layer is starting to do, and the class should live in the WebflowServiceProxy namespace. Behaviour and JSON responses must not change.

Right now this part of WebflowService is declared in the global namespace. It relies on two using aliases, FBDocumentService and FBAdministrationService, which point at the generated proxy namespaces. The result types are mixed. WebflowTestQueryJSON sets response.ResultInfo to a document-service ResultInfo while its local adminResultInfo is an administration-service one. The SQL Server command and select methods do the reverse: an administration ResultInfo on the response and a document ResultInfo locally. The query path builds QueryPromptsGetRequest, QueryRunByTypeRequest, FederatedQueryRunByTypeRequest, FederatedQuery, Location, QueryType and CriteriaField from the document proxy. It also casts strings parsed with Convert.ToInt32 into the proxy's SearchOperators and ContinuationOperators enums.

The root problem is that every generated proxy has its own copy of each contract. A ResultInfo from one service cannot be assigned to a ResultInfo from another without a conversion. The FBConvertResultInfo helper used in a sibling file exists for exactly that reason. The DataContracts assembly already defines one copy of each of these types. Moving everything onto it removes the split and lets results flow between document and admin calls without conversion.

I could add more conversion helpers at each boundary, which is what FBConvertResultInfo suggests. But that grows with every new call and leaves two type systems in place. Switching to the shared contracts is a mechanical rename of type names in this file. Most of the real work is in the signatures this file depends on. While doing it, I am also wrapping the class in namespace WebflowServiceProxy, to match the other proxy code that already lives there. The old aliases probably become unused once every reference is replaced; they can be removed later or left alone.

Several other things have to agree for this to compile. The request and response classes, such as WebflowTestQueryJSONResponse and WebflowSQLServerSelectJSONResponse, must declare ResultInfo, Documents and UserInfo with the DataContracts types. QueryRunByTypeJSONProxy and FederatedQueryRunAdHocByTypeJSONProxy must accept and return the shared request and response types. Request UserInfo properties have to be the shared UserInfo, because they are assigned straight into the query requests. Helpers that take a ResultInfo by reference, like the authentication check, need the shared type too.

The namespace change needs care. WebflowService is a partial class, so every other partial declaration of it, and the service host or configuration that names the type, has to end up in the same namespace. Otherwise I end up with two unrelated classes. That still needs a look across the project.

Two subtle points need checking. The operator enums are set by casting integers. SearchOperators and ContinuationOperators in DataContracts must have the same numeric values as the proxy enums had, or the browse-query criteria change meaning without any error. The serialized shape of the responses should also stay the same. Member names and data-contract names on the shared types need to match what the JSON clients currently receive.

A test should run a browse query with criteria and confirm that the resulting SearchOperator and ContinuationOperator values match the input integers. It should also check that a saved query still returns a one-element Documents array. The ResultInfo from the SQL Server test and select calls, including error codes, should serialize the same way as before.